The main menu's Facebook, Twitter and Google Plus buttons have no test, so nothing would notice if one stopped opening its page or opened the wrong site. Meanwhile the UI tests still carry a long sign-in walkthrough for the multiplayer button, and that flow is probably already exercised by the multiplayer tests. I want the UI tests to check that each social button opens its own page, and to drop the sign-in check from this group.

Right now the UI system tests cover two things. One taps MultiplayerButton while signed out, checks the "Sign into Google Play" prompt and the Guest profile name, then taps OkButton and expects the profile to read Player. The other covers two toasts queued at once. The multiplayer tests already start their runs by tapping MultiplayerButton, then OkButton, then waiting, so this sign-in walk is probably redundant. I'll check that they really reach the signed-in state before removing it. The social buttons, on the other hand, are not covered by any test.

The new test plays "tap FacebookButton", "tap TwitterButton" and "tap GooglePlusButton" and splits the output on "\n> ", so each piece starts with the command it echoes. For each tap I assert with StartsWith that the echoed command is followed directly by a "~ opened" line for that network's page. This ties each URL to its own button and catches a miswired button, which a Contains on the whole output would miss. It needs no "screen" step, because the opened line is written right after the tap. I only check the start of each address, so a change to the page path won't break the test. Index 0 is whatever comes before the first command, so the taps are at indices 1 to 3.